Every test class that needs a scratch drive repeats the same setup. Each one walks up from the build folder to find setup/install.sh, runs it into a fresh temp folder, and points FENMEVIK_DRIVE at that folder. ReportWindowTests and ScreensTests also each keep their own copies of the reflection helpers for reaching private members. The copies have already drifted. One binding-flags set leaves out static members. One cleanup ignores IO errors while the others throw. The setup, teardown and reflection helpers should live in one place and behave the same in every test class.

Today ReportWindowTests builds its drive path in a field initializer as a temp folder named "fenmevik-" plus a GUID. Its constructor climbs from AppDomain.CurrentDomain.BaseDirectory until it finds setup/install.sh, runs that script through sh, waits for it and sets FENMEVIK_DRIVE. Dispose then calls Directory.Delete with no guard. The class also has private Call and Get<T> helpers with an Any flag set of Instance, Public and NonPublic. ScreensTests has near-identical copies, but its Any includes Static. KksdbTests is the only class that swallows IOException on delete. So the copies already disagree.

I'll move all of this into one static helper in the test project. It will have a Root finder, Make, which returns the drive path and sets the variable, and Remove, which deletes and ignores IOException as KksdbTests already does. Call and Get<T> move there too, with the wider flag set that includes Static. With a static using, ReportWindowTests and ScreensTests keep their existing Call(...) and Get<...>(...) calls unchanged. Dropping the drive field's initializer and assigning it in the constructor is enough.

Widening Any to include Static should not change which members Get and Call find here, but it is worth a look in case a static member shares a name with an instance one. Remove will now ignore IOException in every class. That hides a locked folder left behind, but it stops a teardown failure from masking the real test result. PrintTests, KksdbTests and StartTests get the same treatment and lose their now-unused System.Diagnostics imports. The existing suites are the check: each class should still get its own working drive, and all tests should pass as before.